The scene layout is cramped. The cruisers sit on a diagonal ring that is wider than it needs to be, which probably crowds the space the other moving ships use, and the salvage crates sit a little too close to the action at the corners. I want the cruisers brought onto a tighter ring with a gentler final setting, and the crates pushed slightly further out, while every object keeps its direction from the centre.

Each cruiser is placed at 100 × 1.414 along the angle a + 0.785. That factor puts it on a ring of roughly 141 units around the origin, set diagonally between the destroyers, which sit on a ring of 200. The cargo ship is also being given its own centre at (-80, 0, -150) in place of shipMid, so its path moves too. A cruiser ring that wide is probably too close to where the cargo ship and destroyers now travel. I will write the radius directly as 113 instead of hiding it behind the 1.414 multiplier, so the distance is plain to read. I will also lower the last argument to Ship for cruisers from 25 to 20. I am inferring that this argument sets how fast or how widely they move, and I still need to check that in Ship. The destroyers stay as they are.

The four crates (goldcrate1 for i == 3) keep the same pattern: i % 2 picks the X sign and i < 2 picks the Z sign. They move from ±240 to ±250 to sit further out. A test should check that the cruisers land at radius 113 on the 45° diagonals, and that each crate ends up at its ±250 corner.